The comparison operators on BarId name their parameters leftBarIndex and rightBarIndex. That name is misleading, because a BarId carries both a time and an index, not only an index. The spacing is also uneven. The operator signatures should read cleanly and consistently without changing how they behave.

The four operators <, <=, > and >= each forward to CompareTo and test the sign of the result. Their parameters are called leftBarIndex and rightBarIndex. A BarId holds TimeUtc and TimeRelativeIndex, so calling an operand a "bar index" suggests only the index is compared. That suggestion is wrong, since CompareTo decides the ordering. The < signature also has a stray double space. I am renaming the parameters to left and right, which is the conventional naming for binary operators and keeps the overloads consistent.

The rename is purely cosmetic. Each body still calls CompareTo with the same operand order and the same threshold, so behaviour does not change. C# operators cannot be called with named arguments, so nothing that calls them breaks. Existing comparison tests should keep passing. The one thing worth pinning down is that operand order is still left.CompareTo(right), so that < and > do not swap meaning.